The menu's price label and purchase button do not react when the store finishes connecting. Today the price only appears if something calls `UpdatePrice` by hand after the market is ready, so a menu built before the connection keeps its placeholder text. When the store connects, every menu should show the localized price of the ad-free level pack and keep the purchase button visible for unpaid players. That way the price is correct without manual refreshes.

Right now the test builds storage and a `MenuLogic`, switches the language to "en", and then asserts `Global.MarketConnected`, so the connection looks synchronous. It then has to call `menu.UpdatePrice()` itself before the purchase button can be checked. That manual call is the symptom. Nothing tells the menu that the store became usable, so its `PriceText` keeps whatever it had. I want the store to finish initializing on the next frame and then set the menu's price itself. Doing it from the store's side, at the moment the products are known, is better than having the menu poll or relying on callers to remember `UpdatePrice`. The frame delay also gives the test a clear before/after. Paying users must still have the button hidden, and the existing `Payed = 1` check keeps covering that.

Since the store now reaches into menus, any `MenuLogic` in a scene probably needs `PriceText` and `PurchaseButton` assigned, or the update hits nulls. The presentation test that adds a bare `MenuLogic` to the camera has to give it both. The progress test should pin down several things. Before the step, `MarketConnected` is false and the text is still "Price". After one `Program.FrameTime` step, the market is connected, the text equals the `localizedPriceString` of "level_pack_ad_free", and the button is active. The purchase-failure and restore checks then follow unchanged.